A recipe cannot be stored or read back through the ORM the way minerals and rule sets are. It has no mapped key. Its tuning values are read-only, including the spectral match thresholds, oxygen importance, minimum concentrations, the densities and the fewer-minerals preference, so nothing can populate them on load. Editors also cannot change them.

A recipe should round-trip through the database with all of these values and its rule sets intact. When an editor changes one of these values, anything bound to the recipe should be notified, exactly as with its other editable properties.

Right now `Recipe` exposes `Id` as a `[NotMapped]` `RecipeId` built from the recipe itself, and nothing underneath it is marked as a key. The settings that drive classification are get-only wrappers over private fields. These are `PreferFewerMineralsPerPixel`, `UnclassifiedSpectralMatchThreshold`, `OxygenImportance`, `LongAcquisitionSpectralMatchThreshold`, `MinimumMineralConcentration`, `GlobalMinBulkConcentration`, `UnclassifiedDensity`, and the two properties over `organicsDensity` and `porosityDensity`. `RuleSets` returns `ruleSets` with no setter at all, and the constructor comment says this list is the only one the recipe ever holds. The ORM can neither identify a row nor materialise the values or the collection, so a recipe cannot be persisted like the other models.

For the key I follow the pattern `Mineral` already uses, and that `MreSpectrumProperty` is getting. That is a `virtual Guid Guid` marked `[Key]` and `[Column("Id")]`, while `Id` stays the unmapped typed wrapper. The database column keeps the name `Id`, and callers keep using the typed id. I make the setter public, as on `Mineral.Guid`, so code that creates a recipe can assign its key. `RecipeId` probably reads this `Guid` through its id-source interface. I still need to confirm that it compiles against the new property.

For `RuleSets` I add only a protected setter. Auto-properties with public setters, as `RuleSet` uses, would let any caller swap the list out from under bindings. The ORM needs a way to assign the loaded collection, but callers should still mutate contents, not replace the list. The parameterless constructor, already `[Obsolete]` and probably there for the ORM, keeps creating the empty list. Its comment has to stop claiming there is no setter, and should say that only the ORM replaces the list.

The scalar settings get public setters, because editors need to change them as well as the ORM. Each setter returns early when the new value equals the current one. Otherwise it stores the value and calls `RaisePropertyChanged` with the property's name, matching how the class's other notifying properties behave. The early return keeps loading and rebinding from firing spurious change events. The comparison is plain `==`, so a float assigned the same value it already holds is silent, which is fine. A NaN would compare unequal and re-raise on each set. That is harmless, but worth knowing. The two density properties over `organicsDensity` and `porosityDensity` raise `Range2Density` and `Range1Density` respectively. Those are probably their own names, and I should double-check that each name matches the property it sits on. A mismatch would leave bindings stale without any error.

Beyond this file, the schema has to line up. The recipes table needs its `Id` column, columns for each newly settable value, and the rule-set relationship, so the context configuration or migrations probably need a look. Any code that currently builds a `RecipeId` without a stored `Guid` also needs checking. Validation attributes on these properties, if any, now run against values the ORM writes directly.

Tests should pin down several things. A recipe saved and reloaded keeps its `Guid`, every tuning value, and its rule sets with their minerals. Setting each property to a new value raises `PropertyChanged` exactly once, with the expected name. That check is especially needed for the two density properties, so a wrong name gets caught. Setting a property to its current value raises nothing. External code cannot assign `RuleSets`, and changes made through the returned list show up on the recipe.